In the region that links the module to the system device module, the single Link element is held in a variable named linkListElement1. That name reads like a second link list and is easy to confuse with linkListElement, the list it is appended to. The code should name it for what it is, with the generated XML staying exactly the same.

This code builds one "Link" XML element. It gets a ProvidedPort (owner moduleId, functional port "DeviceConversionModule.ParametersManager.0") and a ConsumedPort (owner "SystemDeviceModule", functional port "SystemDeviceModule.DeviceConversionPMPort.0"), and then it is appended to linkListElement. The variable holding it is called linkListElement1. The suffix makes it look like a sibling of linkListElement, when it is really a single child link of that list. A reader could easily mix the two up, for example by appending a port to the list instead of the link.

I'm renaming it to linkElement, which matches the "Link" tag it creates and makes the parent/child relationship plain. Every use of the name sits in this one block: its creation, the two AppendChild calls, and the append to linkListElement. Before settling on the name, I still need to check that linkElement isn't already declared in the enclosing method. The behaviour does not change. Any existing test that compares the generated module XML should still pass untouched, and that test is what should pin this down: one Link under the list, holding those two ports.